The controls toolbox is populated by scanning every type in the ControlPanels assembly. That list should instead come from the widgets the designer can actually drop, so the toolbox matches the droppable set. Without that, the two sets can drift apart.

Right now the toolbox is built by handing ControlAttributeLoader.Load every type from the assembly that holds ControlAttributeLoader. Which of those types ends up in the toolbox depends on whatever the loader does with arbitrary types, so it is tied to assembly contents rather than to the designer's idea of a droppable widget. The DropableControls enum already names each widget, and each value can carry a ControlTypeAttribute that points at its control type. That makes the enum the natural single source. I'll walk the enum values, read the attribute with General.GetEnumAttribute<ControlTypeAttribute>, and pass the ControlType values to the loader.

Some enum members may have no ControlTypeAttribute, so I'll filter out nulls rather than let one blow up the loader. Load has to accept any enumerable of types, not only an array; that probably holds but needs a quick check. It also needs the System, System.Linq and Foundation.Attributes imports. A test should confirm that the toolbox holds exactly one entry for every attributed DropableControls value, and that a value without the attribute is skipped.